The device-handling model class in the scan utility launcher has picked up compiler and analyzer noise. It declares a local variable it never uses. It spells out namespaces that are already imported, for the generic list and the interop marshalling calls. It qualifies a nested type through its outer class name from inside that class. It casts values to string that are already strings. None of this changes behaviour, but it clutters warnings and makes the code harder to read. I want these members cleaned up so the file builds without these warnings, and with no change to what the launcher does at runtime.

The class currently builds its device list field with a fully qualified System.Collections.Generic.List, even though the declared type right next to it already uses the short List form. That shows the namespace is imported. The device enumeration loop likewise calls System.Runtime.InteropServices.Marshal twice in one long expression, reading a 32-bit int at an offset of i * 4 and turning it into an ANSI string. When it allocates the button array it writes ScanUtilityModel.ButtonInfo, although the surrounding code lives inside that model. In the file-existence helper, a string named caddisDirPath is declared ahead of the mode check and apparently never read. Two places that parse a device type out of a directory name cast Substring results to string, which is a no-op.

The need is readability and a clean warning list. The unused local produces a compiler warning. The redundant qualifications and casts are the kind of thing an analyzer flags as simplifiable. Each edit is purely syntactic: List, Marshal and ButtonInfo resolve to the same types. Marshal can only be written short if System.Runtime.InteropServices is already imported in this file, which I still need to confirm. Substring already returns string, so dropping the cast changes nothing.

I prefer simplifying in place over suppressing the warnings with pragmas or analyzer configuration, because the code itself is what is noisy. I deliberately leave the pointer arithmetic alone. The offset of i * 4 and the cast through int assume 32-bit pointers, and changing that would alter behaviour, which is out of scope here. The TryParse logic also stays exactly as it is, with its fallback from a three-character substring at index 4 to a two-character one at index 5, and its reset to 0.

For edge cases, I need to confirm that ButtonInfo resolves to the nested type without ambiguity, which probably holds since the code is inside the declaring class. I also need to confirm that nothing else in the file references caddisDirPath. If a later branch assigns or reads it, removing the declaration would break the build. The compiler will tell me at once. No other files need to change, because none of these members are part of a public surface.

Testing is mostly the build itself. It should compile with the unused-variable warning gone, and with no new errors from the shortened names. A behavioural check worth pinning down is that device enumeration still returns the same device names. Another is that the directory-name parsing still picks the same device-type folder. For example, a name whose characters from index 4 parse as an integer is still chosen, and an unparsable name still falls back to 0.